The PAX terminal tests in EngineTests each build the terminal's replies by hand. The A02 answer (serial number or batch number) and the T01 Visa approval are written out field by field in several places. The tests that run a sale in the payment window also repeat the same three steps: start the sale, wait for T00 to go out, then find the open frmPaymentEngine. This copying makes the tests hard to read, and a change to the protocol strings has to be made in every copy. I want these tests to read as intent rather than wire format, with no change to what they check.

Three tests in EngineTests talk to a simulated PAX A920 through LoopbackDevice.Framed. Each builds the terminal's replies by joining fields with ChrW(28) as the field separator and ChrW(31) as the sub-field separator. The A02 reply is the same in all three: "0", "A03", "1.26", "000000", "OK", then "53012345" if the message asks for SerialNumber, otherwise "7". The T01 approval is the same in the two tests that approve. The only field that differs is the amount in cents: "1250" in the street-address sale and "1500" in the edited-amount test. Two of the tests also repeat the window setup: run SilentDeviceSale with inWindow:=True on a Task, wait until a T00 message appears in the sent list, then take the single open frmPaymentEngine.

Nothing is broken. The problem is duplication, and in the first test readability too. There the whole reply sits inside one nested If and String.Join expression, and the point of the test (a sale whose street contains a curly apostrophe) is lost in protocol noise. I'll pull the repetition into three private shared helpers. PaxA02Reply takes the incoming message so it can still switch between serial number and batch number exactly as today. PaxApproval takes the cents as a string, because the tests compare against string fields and already write "1250" and "1500". PaxSaleInWindow starts the sale and returns the form.

The window helper raises a design question, since the callers still need the payment task to await the response later. I could return a tuple, or return the task and let each caller look up the form itself. Returning the form and passing the task back through a ByRef parameter keeps the call sites closest to how they read now: the form is what the test works with next. Callers declare payment As Task(Of PaymentEngine.xTransaction.Response) = Nothing before the call. That does take away the type inference they had from Task.Run. One thing to check is that nothing captures payment in a lambda before it is assigned. ByRef into a local is fine in VB, but the local has to be a plain variable. In the cancel test the declaration sits inside the For Each loop, so each pass gets a fresh task, same as before.

Some things must not change. The wait condition stays the check for a sent message that starts with "T00". The A14 abort reply in the cancel test stays inline, because it depends on the refuse flag and only that test uses it. The edited-amount test still returns Nothing for any T00 that does not carry 1500, so its check that the terminal was restarted with the new amount still holds. Once the helpers build their own strings, the local US in the edited-amount test is no longer used and can go. FS is still needed there for the T00 prefix match. In the first test both FS and US become unused, and I should check whether anything further down that test still uses them before I remove them.

The helper comment should say why the window is opened off an STA thread from Task.Run: that is how the local service opens it, and the tests depend on that behaviour. It is worth writing down so nobody "fixes" the helper into a synchronous call.

No new test is needed. This is a pure refactor of test code, so the tests themselves are the check. All three should still pass unchanged: the street-address sale, the edited amount that restarts the terminal run without an error, and both cancel paths (cmdCancel and the other route) with the A15 refusal. If any of them now fails, it means a helper string does not match the inline one it replaced, most likely the field order or the US-joined sub-fields in the approval.